The hero job test currently stops once the hero reaches the first continent position after quest 1. Nothing checks whether main quest progress survives a logout. A hero who completes quest 1, logs out and logs back in should still be on main quest 2 rather than reverting to an earlier quest. This should be covered by an end-to-end check through the login, server select and character select flow.

Right now the test taps the move-immediately button and steps until the hero is on ContinentId 1, within 3.5 units of (10, 0, -6), and then it ends. The in-memory Hero state shows quest 2 at that point. That alone does not prove the server stored the progress, because a fresh login reloads the quest from the server. I want the test to disable the Touch component so stray input doesn't interfere, then call UI.GotoLogin. Next it waits for the Intro controller to have a SelectedServer, taps GameStart, waits for character select, taps GameStartButton, and waits for the InGame scene and the player. Finally it asserts Hero.MainQuest.MainQuestId equals 2.

Intro has no public way to read which step it is on. I'll read its private CurrentOperation field through reflection and compare its string to "CharacterSelect". I prefer that to adding test-only API to Intro, though if the field is renamed GetField returns null and the wait throws a null reference at run time. I'm also adding a short fixed step wait after the server is selected so the lobby can settle before the tap. No other files change, so the test relies on logout and relogin already working in the test harness, and that still needs checking.